In the socket message parser, the local variable holding the deserialized message type is misspelled (socketMssageType). In the "wc" branch, the settings object is declared as null and then assigned on the next line. Related parsers also use variable names copied from unrelated code, such as tradeItem and cancelPayRequest. Names should describe what they hold, so the code reads clearly and behaviour stays the same.

ParseSocketMessage deserializes the incoming text into a SocketMessageType. It stores it in socketMssageType and switches on its t field. The default branch throws InvalidSwitchCaseException and builds the message from that misspelled name. Renaming it to socketMessageType is purely local and touches only the declaration, the switch and the exception text concatenation. The exception message string stays the same. In the "wc" case, wcJsonSerializerSettings is declared as null and then immediately assigned a new JsonSerializerSettings. I'll collapse that into one initializing declaration. The later property assignments (DefaultValueHandling.Include, NullValueHandling.Ignore) stay as they are.

The same kind of naming drift exists elsewhere. One parser deserializes QuarterlyValuationsAndSummary into a variable called tradeItem. The SymbolWisePosition parser uses cancelPayRequest for its local, for the UpdateData parameter and for the SymbolWisePositionEventArgs constructor parameter. I'll rename each to match its type. The ParsedData property keeps its name, so subscribers are unaffected. Nothing here changes runtime behaviour. Existing parsing tests should keep passing. A useful check is that an unknown t value still raises InvalidSwitchCaseException with the same message text.